When a window has no saved position (both left and top are 0), it should open centred in the screen's work area. Today it does not appear centred if it is positioned before it is first shown. It also ignores work areas that do not start at the screen's origin, for example when the taskbar is on the left or top.

When In_Left and In_Top are both 0, the current code centres the window using ActualWidth and ActualHeight. It only guards against NaN. Before the window is rendered, those actual sizes are 0 rather than NaN, so the guard passes. The result is Left and Top set to half the work-area size, which puts the window's top-left corner at the middle of the screen. The formula also takes only WorkArea.Width and Height and never adds WorkArea.Left or Top. A taskbar docked left or top therefore shifts the result.

I'll use the actual size when it is positive and fall back to the Width and Height set on the window otherwise. The NaN check stays, but it now applies to that chosen size, because an unset Width or Height is NaN and the window is then left where it is. I'll add WorkArea.Left and WorkArea.Top to the offsets. A test should cover a window that has not been shown yet, with an explicit Width and Height, and check that it comes out centred. It should also check that a window with no explicit size gets no new position.